In the combat sheet, the enemy name and next-enemy name labels don't update when the current enemy falls and the next one steps forward. The slash sprites also stay on screen after a hit. During a multi-enemy fight, the names should follow the fight and each slash should fade away afterwards.

The combat sheet builder creates the enemy and next-enemy name labels with L(...) and the slash sprites with Sprite(...). Each of these is only a widget. The combat controller probably tells these objects to change by sending messages: setLabelContent for the names and fadeOut for the slashes. Nothing on the objects handles either message, so the names stay as they were first set and the slashes never go away. I will add small receiver components. BBLabelContent sets the UILabel's text and marks it changed. BBWidgetFader lerps the widget's colour to clear, then restores the colour and deactivates the object so it can be shown again. I prefer this to having the controller reach into UILabel and UIWidget directly, because the same label receiver also serves the font-style name label in the settings build.

Once the fade ends, the slash object should be inactive but keep its colour, so that the next hit shows it at full alpha. The test should fight two bandits. It should check that the names switch to Bandit Captain when the archer falls, that the enemy slash is seen with partial alpha, and that the slash is gone from the display after a short wait.